The User Accounts screen is fragile while it talks to its data file. A user can close it while a save is still running. When a save fails, the edit seems to be treated as done, so a second save has nothing to write. If someone selects another row and renames it before that account has finished loading, the rename can land on the account that was shown before. The screen should refuse to close during a save, report a failed save and keep the edit pending for a retry, and apply edits only to the account actually shown.

The Manage Jobs screen already gets this treatment. A save held up by the data file refuses closing with a "Screen is saving data." notice. A failed save shows an "Error Saving Job(s)" notification and leaves the job modified. User Accounts needs the same guarantees, plus one of its own: its grid lets a user rename a row while the selected account is still being fetched in the background. Any of three things is probably happening now. The screen may close mid-save. It may mark its accounts clean even when the repository write throws. Or the rename handler may write into whatever account object is currently bound to the detail panel, which is still the previous row's account.

I want one UI test in this file that pins all three. I can drive timing without mocks. Taking the monitor returned by XmlDataFile.Lock for TransferAccounts.xml stalls both loading and saving. Creating a directory named TransferAccounts.xml.tmp in the data folder makes the write fail. That directory is probably the temp file the save writes before swapping it in. This is the same technique the Manage Jobs test uses, so both screens are checked the same way.

The first half seeds "alice" and "bob" through TransferAccountXmlRepository, selects alice, and waits until the password box matches her stored password. Then it sets a new password pair, blocks the write and holds the lock. Inside the lock it clicks Save, posts a click on the close-screen item through BeginInvoke, and waits for the notice that starts with "Screen is saving data.". Releasing the lock lets the save fail, and I wait for the "Error Saving Job(s)" title. Then I remove the blocker and save again. I assert that the stored password, read back through TransferAccountRules.RetrievePassword, is "new". That assertion only holds if the failed save left the edit pending, which is the behavior I need to prove.

The second half holds the lock while, in one UI-thread step, it selects bob, starts an edit, types "robert", marks the cell dirty and presses Enter. Bob's fetch cannot finish yet, so the rename arrives while alice's data is still on screen. After release I wait until bob's password is shown, save, and assert that the stored usernames are still "alice" and "bob". That rules out alice being renamed to robert. It also fixes the expected outcome: a rename made before its account is loaded is dropped, not deferred.

Edge cases to watch: the notification must be cleared once a save ends, because "the save has ended" is detected by notice() returning null. The test relies on that for User Accounts, while the jobs test waits on IsSaving instead. The close attempt has to be posted, not invoked, so the UI thread is free to show the refusal while the lock is held. The grid's EditingControl has to exist after the Edit button, so the rename must happen in the same Invoke as the selection.